Two debug and game-over features in the GUI controller do nothing. The "give all weapons" action has an empty body, so players and testers get no weapons or ammo when they use it. The game-over panel opens without any of the prepared game-over messages. Both should work as their names suggest.

`GiveAllWeapons` in `GUIController` is an empty method, so whatever button or cheat calls it has no effect. The controller already keeps a `PlayerWeapons` object reference. Its `PlayerWeapons` component is the natural owner of weapon and ammo state, so I delegate to it rather than change weapon inventories from the UI class. It probably needs a method that grants every weapon and fills its ammo. That method is `GiveAllWeaponsAndAmmo`, which the `PlayerWeapons` script already provides.

`ShowGameOver` waits 5 seconds and computes `temp`, a random index in 0-4 that matches the size of `OverMessages`, but then never uses it. I assign `OverMessages[temp]` to `GameOverMessage.text` right after the panel is activated, and I update the summary comment to match. The index is only valid if `OverMessages` really holds five entries. If someone shrinks that array in the inspector, the lookup throws, so I need to check how `temp` is generated and keep it tied to the array's actual length. A test should confirm that the text shown is one of the messages and that `GiveAllWeapons` leaves every weapon owned with ammo.